The Unified_Core UI code still uses the old SYDAVIA product name in its namespaces, in its colour helpers and in the preference accessors. It should use the DEXIS name throughout so the code matches the current product branding. The dialogs must look and behave the same after the rename.

This DeviceModeColorsDialog sits in the RalraTra.Unified_Core.SYDAVIASpecific.Preferences namespace. It imports the SYDAVIASpecific.Help namespace, and its constructor sets BackColor from SydaviaColors.SydaviaBackColor. The same pattern repeats across the other dialogs: EditPatientDialog, CalibrationLineInputDialog, the preferences host and a progress form. The preference panels also read settings through SYDAVIAPreferences.SYDAVIA. Since the whole product is moving to the DEXIS name, I want one consistent rename instead of aliases or a compatibility shim, which would leave both names around.

In this file I rename the namespace to DEXISSpecific.Preferences, switch the using to DEXISSpecific.Help, and use DexisColors.DexisBackColor in the constructor. Everything else depends on the colour class and the preferences class being renamed together. Designer partial class files for these forms probably also declare the old namespace and need a look, or the partial classes won't merge. Nothing behavioural should change, so the main check is that the solution builds and that the dialogs still show the same background colour.